Creating a FenixContext from only a session id, with no wrapper id, fails in wrapper mode with a NullReferenceException. It should instead set up the Fenix objects in the wrapper belonging to that session alone, so callers that never deal with wrapper suffixes can still use wrapper mode.

When Core.FenixConfig.UsarFenixWrapper is on, the setup code builds an InvokeContext2 keyed by idSessao and fenixWrapperId.Suffix. The comment there already says fenixWrapperId must not be null, so a context built from just the session id throws. InvokeContext2 already accepts a session id by itself, and the new test relies on that form resolving to the wrapper with no suffix. So the fix is to pass fenixWrapperId?.Suffix, which makes a missing id mean "no suffix". I prefer this to requiring callers to always supply a wrapper id, or to making up a default FenixWrapperId. I still need to check how InvokeContext2 handles a null fenixWrapperIdSuffix when createIfNotExists is true, and I need to update the comment so it no longer warns about null.

The test builds a FenixWrapperId from a session number alone and creates a FenixContext from id.SessaoAplicativo. It then opens a separate InvokeContext2 on that same session and calls SistemaFenix.ObterVersaoDLL. The call has to return the version of the fenix assembly. That pins down that the objects ended up in the session's unsuffixed wrapper. A finally block stops the wrapper process so it doesn't leak into other tests.